Two library actions in the code manager misbehave. First, when libraries are opened at startup, none of them becomes current, and "Close All" does not close every open library. Its nodes stay in the tree and in the node registry. Second, renaming an item from the Properties dialog does not save the new description to the library's items table. That dialog renames without a label edit open in the tree. Both actions should work whatever the tree's editing or current-library state, so users can rename and close libraries reliably.

Libraries opened at startup are loaded by OpenDatabase, and LibraryConfig.ConnectionPrefix is left empty, so no library is current. CloseAllDocuments probably works out what to close from the current library or connection prefix, or loops while a current one exists. With an empty prefix it stops early, and the library nodes stay under tvCodeItems.Nodes(0) and in MainForm.NodeRegistry. I want Close All to walk the registry, or the library nodes under the root, and close each one on its own. It should not rely on whichever library is current. The existing single-close path already clears the bCheck flag in CodeTable and removes the tab and registry entry, so Close All should reuse that per library and not duplicate it.

ApplyNodeLabel is shared by the tree's AfterLabelEdit handler and the Properties dialog. It probably assumes a label edit is in progress, for example by checking the tree's edit state or e.CancelEdit, or by reading the node off the edit. With no edit open it bails out or writes nothing. The write to the Items table should depend on the node in the NodeLabelEditEventArgs and the new label, not on edit state. The tree-editing path must still behave as before, including cancel.

For tests, one opens two libraries with OpenDatabase(name, False), clears ConnectionPrefix, runs CloseAllDocuments, and asserts the registry and the root's child nodes are empty. Another inserts an item row, opens the library, selects the item node, calls ApplyNodeLabel directly, and checks that Description changed in SQL. Either path may leave a WaitForm open, so the test Dispose should close any open WaitForm instances before clearing the registry. That keeps stray forms from leaking between tests.